After the tutorial story ends, the new player's function menu first shows the "got a hero" screen (get_hero_ui). The new-player tutorial test doesn't account for it: it taps the bronze chest guide while that screen is still up. The test should dismiss it first, as a player would, so it follows the real flow.

The test ANewPlayerFightsTheGuideBattleAndIsGuidedToTheBronzeChest plays a scripted session. It logs in, waits through the guide battle and its story (clicking mask twice), then right after the story clicks ZhaoHuanBaoXiang to reach the bronze chest guide. Once the hero screens ship, the menu opens with get_hero_ui, which probably covers ZhaoHuanBaoXiang. The scripted click would then land on nothing, and the later screens the test checks would not match.

So before the chest click I add a click on control_root_new_hero/confirm_btn and a short wait 2. I am adding input steps only, not changing the expectations, because the bronze chest screens should stay as they are. The number of "show" calls stays the same, so splitting on "[UIRoot]" yields the same screens. I still need to check that the path control_root_new_hero/confirm_btn matches the shipped prefab. I also update the comment to mention get_hero_ui.